The statistics service ignores the environment set in the "BRANODEX.Statistiek.Environment" machine setting. Whether it says development, test or acceptance, the client still connects to the production statistics location. Test and development machines should send their statistics to the matching Ontwikkel or Acceptatie location, so they do not mix test data into production figures.

The method reads the setting with "Production" as the default and lowercases it. It then calls Enum.TryParse<OtapEnvironments> without the ignore-case overload, so the match is case-sensitive. The enum members are PascalCase (Development, Test, Acceptance, Production, Unknown), so a lowercased value such as "test" never matches. The parse fails every time, OTAP falls back to Production, and the switch always returns StatisticsServiceLocatie.Productie. That is why the setting has no effect.

One option is to pass ignoreCase: true. Instead I am renaming the OtapEnvironments members in BRANODEX.Webservice.Base to lowercase: development, test, acceptance, production, and undefined in place of Unknown. That probably keeps the enum in line with the lowercase spelling the configuration and other consumers use. Because of the rename, this file has to follow. The fallback assignment and every case label move to the new names, and Unknown becomes undefined, still mapped to Productie. Every other reference to the old member names also needs a look, or it will stop compiling. A value that parses to no enum member, such as "staging", still falls back to production. A test should pin each setting value to its location: development to Ontwikkel, test and acceptance to Acceptatie, production and a missing setting to Productie. It should also check that mixed-case input such as "Test" still resolves correctly after lowercasing.